The rights checks for Cynebex companies still test the accounting client type against `EchangeAutonome`. The rest of the code now identifies Cynebex accounting with `TypeComptaClient.CynebexCompta`. These checks should recognise Cynebex-accounted companies by that type, together with their Cynebex level (BELLATRO or ISANG). Otherwise those companies get the wrong menu and feature rights, and this file falls out of line with the other rules built on the renamed client types.

In this rights class, two places decide whether a company counts as Cynebex. One guard lets a company through when its accounting information exists and either its `TypeComptaClientId` is not the Cynebex type or its `TypeCynebexNiveau` is BELLATRO. Further down, the `cynebex` flag is set when the type is the Cynebex type and the level is BELLATRO or ISANG. Both places name `EchangeAutonome` as that type, even though the flag and the level checks are clearly about Cynebex accounting. Across the project the `TypeComptaClient` members now carry clearer names, such as `TortaliaAutonome`, `TortaliaCollaboratif`, `Neant` and `CynebexCompta`. The Cynebex report branch elsewhere already switches to `CynebexCompta`.

The fix is to point both comparisons at `CynebexCompta` and leave the logic around them alone. I could restructure the conditions or factor out a shared "is Cynebex" helper, but the two uses have different meanings. One is a negated guard with a BELLATRO escape, the other a positive flag that also accepts ISANG. Merging them would risk changing behaviour, so I only swap the member. The level is still read through `GetValueOrDefault()`, so a company with no level set falls back to the enum default. It therefore only passes the level tests if that default happens to equal BELLATRO or ISANG, which is worth checking. Other rules still referring to the old names probably need the same review.

Tests should cover five cases:
- A `CynebexCompta` company at BELLATRO sets `cynebex` and passes the guard.
- A `CynebexCompta` company at ISANG sets `cynebex`.
- A `CynebexCompta` company at any other level sets neither.
- A company of any other type leaves `cynebex` false but passes the first guard.
- A company with null accounting information is handled without a crash.